The mail server and port entered under Setup > Mail are forgotten when the program restarts. Alarm mails then go to whatever the form holds by default, not to the saved server. Both values should be saved with the other mail settings and used after a restart.

Today Mail builds its SmtpClient from Form5.txtSMTP.Text and CInt(Form5.mtxPort.Text). Those are live form controls. The Data structure is what gets stored, and it holds the recipient, sender and password but has no server or port. So whatever the user types for the server is never saved, and after a restart Mail reads the form's defaults. It also depends on a form instance existing, and CInt throws on a blank port. I am adding a fixed-length sSMTP field (VBFixedString(64), like the other strings) and an integer Port to Data, and Mail will read Trim(Data.sSMTP) and Data.Port. Form5 has to copy the values into Data on OK. On load it should fill its fields only when the stored values are non-empty or non-zero, so older saved data keeps the defaults. Form1 should trim sSMTP on load like the other strings. Adding fields changes the record layout, so older saved files probably need a look.

The test should not poke Data or the rs232 offsets directly. It should go through the Setup > Mail dialog: enter the to and from addresses, server 127.0.0.1, port 2525 and the battery limit, press OK, close, and then check that the single low-battery alarm mail reaches that server.